The app project no longer builds. The service locator declares `UpdateLibraryBusiness` and `PlaylistBusiness` twice, which the compiler rejects. It also still exposes a `LabelViewBusiness` accessor that should go. Neighbouring files, such as the picture helper and the track details view model, have similar leftovers. The locator needs one accessor per business so the application compiles and runs again.

The locator class in the Bootstrapper namespace exposes each business service as an expression-bodied property that calls `Resolve<T>()`. Right now `IUpdateLibraryBusiness UpdateLibraryBusiness` appears twice in a row, and `IPlaylistBusiness PlaylistBusiness` appears once near `UpdateLibraryBusiness` and again further down. C# does not allow two members with the same name in one type, so the class does not compile. Both copies of each pair resolve the same interface, so keeping either one changes no behaviour. I keep the first of each and delete the later ones. The first `PlaylistBusiness` stays next to `DuplicateFinderBusiness` and the download plugin engine. `ExternalApplicationsService` stays unchanged.

I am also removing the `LabelViewBusiness` accessor. I still need to search for any remaining `ServiceLocator.Instance.LabelViewBusiness` callers and make sure none survive. If `ILabelViewBusiness` is still registered, nothing else should depend on it after this. The blank lines left behind are harmless, so I leave the spacing as it is.

This goes together with the other build fixes: the stray method fragment in `SelectPictureFileHelper` and the track details view model. The real check is a clean build of the app project. After that, the most useful test is probably a smoke test that resolves `UpdateLibraryBusiness` and `PlaylistBusiness` through the locator and gets non-null instances.